The condition/measure search for the clinical sheet's 病情及护理措施 column has no check that a long note recorded on the chosen day comes back as one complete row. If such a note were dropped, cut short or met with an error dialog, nurses would miss what was recorded that day. I want this behaviour pinned down so a later change cannot quietly break it.

The existing tests cover other Job1 behaviour, such as the clinical sheet keeping an edited row when signing gives no signature. Nothing checks what the segment search returns for a long free-text entry. I expect the dangers to be truncation of the text into the segment column, a note being split or filtered out by length, or a dialog popping up during the search. I am not changing FrmSegmentSearch itself here. The aim is to lock in the behaviour users rely on, and whether the current code passes still needs a look when the test runs.

The test inserts one BQ_BRTZXX row for patient 9003 under category 4014 on the test date. The note is a realistic, fairly long Chinese nursing note. It then opens FrmSegmentSearch with a Bq_tzlb00DTO pointing at that category, with Hldlb0 "4". It sets uc_DateTime to 2099-01-01, which I assume TestDate matches, and triggers btnSearch_Click. It asserts three things: the DialogCloser caught no dialogs, dgvList holds exactly one row, and clmSegment equals the full note unchanged. The check uses exact equality, not a prefix, so any truncation fails. The single-row assertion catches a note split into pieces. Cleanup goes through RemoveTestRows in a finally block, so the shared database stays clean even when an assertion fails.